The credit authorization dialog is hidden when it closes and the same instance is shown again later, so the login and password just typed stay sitting in its fields until the next time it opens. They should be gone as soon as the dialog closes. The authorization answer must still be readable afterwards.

Today `frm_Autoriza_Credito_VisibleChanged` runs its body only when the form becomes visible. It resets `X_Autorizou_Credito` and `codigoUsuarioAutorizou`, clears `txt_Login` and `txt_Senha`, and sets `ActiveControl` to `txt_Login`. Closing only hides this default instance, so between uses the typed credentials stay in the text boxes. I want to invert the check so the clearing happens when the form becomes hidden. The answer fields must not be touched at that point, because the caller reads them after the dialog closes. I'll move their initialization, plus a first clearing of the boxes, into a `Load` handler.

The test should open the transfer form and save one transfer above the producer's balance, authorized with ADMIN. It should then check that the default `frm_Autoriza_Credito` instance holds an empty login and password. This replaces the old check that each showing started blank. The dialog test helper probably stops re-answering hidden forms, so the test drives a single transfer rather than two.